Two problems appear when a Read rebuilds the tab pages. In factory mode, the Factory tab disappears after a Read and only comes back when the application number is changed. Under Mono, a Set or Read goes wrong when the focus sits on a control inside a page, such as the party mode choice on the Communication tab. A Read should keep the Factory tab in factory mode and keep showing the tab the user was on.

SetPARAview clears tabMain.TabPages in each application branch and adds back the pages for that application. Only nupdnApp_ValueChanged then puts tbgFactory back when blnFactory is set. Any other caller loses the Factory tab, and the Read path probably reaches SetPARAview that way. I'll move that check to the end of SetPARAview, after the Select Case, so every rebuild ends with the Factory tab in factory mode. The Contains guard stops it being added twice, and the line in nupdnApp_ValueChanged goes, along with its summary that explained the workaround. Putting the re-add in each caller would just repeat the same gap.

The Mono problem comes from clearing pages while one of them holds the focus. Mono seems to read the selected page while it removes the page that has the focus, and this breaks partway through. Setting tabMain.SelectedIndex to -1 before every Clear avoids that, in all four branches. The first page added then becomes selected, and Recall probably selects the one that was shown before, though I should confirm that. Tests should cover two cases. First, Set from tbgComm with radPYenb focused leaves tbgComm selected. Second, a factory-mode child started with -f does a Read and still contains tbgFactory, with the parent releasing the port first.